The serial receive thread in Frm9015 stalls on every frame while it waits for the form to display the received data. When the UI is busy, incoming data backs up and throughput suffers. Receiving should continue without waiting on the form.

On each receive, the handler in Frm9015 reads either the ASCII text from ReadExisting or a fixed-length byte frame of mReceiveLen. Before raising ReceiveStr or ReceiveD, it calls Me.Invoke with mShowMsgStrASC or mShowMsgStr. Invoke is synchronous, so the serial thread is parked until the UI thread has painted the message. A slow or blocked UI therefore throttles reception, and if the UI thread is ever waiting on the receive side, the two could deadlock. Frm9011D carries the same pattern, and its own comment says Invoke blocks the receive thread until the UI has shown the frame.

Switching to BeginInvoke would stop the blocking, but the display would still sit inside the receive path and could pile up UI work. I would rather drop the display call from the receive path and keep only the RaiseEvent calls. Frm9011D's DataReceiveEvent gets the same treatment. Something probably still needs to show frames, so I need to check that subscribers to ReceiveStr and ReceiveD, or some other part of the UI, still do. A test should check that a stalled UI thread no longer holds up ReceiveD or ReceiveStr.